The gradient button misbehaves under Mono. The hover highlight can stick after the pointer leaves. A leave that comes without an earlier highlighted enter can also reset the text and border to stale or empty colours, which blanks the text. When the button is disabled, clicks on it still raise Click, so a "disabled" button still acts. A newly created button also seems to start out disabled until Enabled is set. The button should highlight once per hover, restore exactly the colours it had, raise no Click while disabled, and start enabled.

Right now Me_MouseDown, Me_MouseUp, Me_MouseEnter, Me_MouseLeave and Me_MouseMove have no Handles clause. They only react to input that the inner panel passes on. The panel handlers forward to Me.OnMouseUp and Me.OnClick, for example. MouseEnter saves TextForeColor and BoarderColor into OriginalForeColor and OriginalBorderColor, but only when the button is enabled. MouseLeave then restores both every time. The field bEnabled is declared with no initial value, so it starts False. It probably backs the button's Enabled state, which would explain why a fresh button looks disabled.

The trouble comes from where the events originate. The control can get its own enter and leave on top of the ones forwarded by the panel. Mono raises both kinds, and a disabled panel forwards nothing. That causes two faults. A second enter while already highlighted saves the highlight colours as the "originals", so the later leave restores the highlight and it sticks. A leave with no enabled enter before it writes back whatever OriginalForeColor holds. That may be an old value, or Color.Empty if no enabled enter has happened yet. Likewise, when the panel is disabled the pointer reaches the control directly, and the control's own click raises Click regardless.

I plan to track the hover state with a private flag. It is set by the first enabled enter and cleared by every leave. Enter exits early while the flag is set. Leave restores the saved colours only if the flag is set, then always clears it. The rest of leave still runs unconditionally: resetting ImageScaleSize and choosing the cursor. This keeps the behaviour the old comment describes, where a button disabled while hovered still returns to its saved colours, because the flag was set while it was enabled. I considered tracking which source each event came from, panel or control, but that is fragile and depends on the platform. The flag only needs enter and leave to pair up, whatever their source.

So that the control's own events reach these handlers, I will add Handles Me.MouseDown, MouseUp, MouseEnter, MouseLeave and MouseMove. Each handler already checks Me.Enabled where it matters. I still need to check whether anything else attaches these same methods to the control's events with AddHandler. If something does, each handler would run twice on one event, and that wiring has to be removed. For Click, I will override OnClick so it calls MyBase.OnClick only when Me.Enabled. This covers both the panel path, which calls Me.OnClick, and the control's own click. I will also initialise bEnabled to True so a new button starts enabled.

Some edge cases need thought. An enter while disabled leaves the flag clear, so the leave that follows changes no colours. MouseDown and MouseUp still fade and restore the text relative to OriginalForeColor. That is only meaningful after an enabled enter, which is the normal press sequence. A leave with no enter simply clears a flag that is already clear.

Tests should cover five cases. Two enters followed by one leave must bring back the colours from before the first enter. A leave with no enter must leave TextForeColor and BoarderColor unchanged. Enter while enabled, then disable, then leave, must restore the saved colours. A click on a disabled button, whether it comes from the panel or hits the control directly, must raise no Click event, while an enabled one raises exactly one. A newly constructed button must report itself enabled.